The read-only shift detail window does not work against the current shift model and view model. Its fields, payment grid and window title are bound to property names those objects no longer have. The X-report button also goes through a print service and logger that the rest of the shift screens no longer use. The window should again show the shift's open and close times, users, cash, total, receipt count, note and payments by type, with the descriptive title. The X-report should print through the same path the shift-close flow uses, and failures should be logged the same way.

This form binds nearly everything by string name, so the compiler catches none of the mismatches. Today modelBindingSource and shiftBindingSource expect a shift with OpenDate, CloseDate, OpenedBy, ClosedBy, CashSum, Comment, TotalSum, ReceiptCount and a Payments collection. shiftBindingSource reaches the shift through a member called Shift on the detail view model. The form's Text is bound to Title. The view model now builds a ShiftModel with OpenDateTime, CloseDateTime, OpenUser, CloseUser and Note. It exposes that model as Model, and it exposes a DisplayText that already renders the shift number and open/closed state. With the old names, a simple WinForms binding probably throws when it tries to resolve a member that does not exist. A grid column with an unknown FieldName just stays empty, so some breakage would be loud and some silent.

The fix is to rename every binding to the member that actually exists, not to add compatibility properties under the old names. Aliases would duplicate state on the model and keep two vocabularies alive. The editable shift views are already moving to the new names: the close dialog's comment binds to Note. So this form should follow. shiftBindingSource's DataMember becomes Model. Both item binding sources read ShiftPaymentModels. The operation column reads SaleTypeDisplay. The cash, total and receipt count editors bind to CashAmount, TotalAmount and AllReceiptCount. The window title binds to DisplayText.

Some of those names still need checking on ShiftModel before I trust them: CashAmount, TotalAmount, AllReceiptCount, ShiftPaymentModels, and SaleTypeDisplay on the payment item. The close dialog binds its cash editor to EndAmountInCash rather than CashAmount. I need to confirm that CashAmount is really the figure this read-only screen should show, probably the cash total of the shift's payments, and not the counted closing cash. The layout caption for the comment field also changes from "Comment" to "Note" so the label matches the field.

For the X-report handler, I switch from FiscalPrintService.Instance.PrintReportXFromModel to ReceiptPrinter.PrintShiftReport. That is the call the shift detail view now makes after closing a shift, so both paths print from the same ShiftModel. Logging moves from LogHelper.LogException to the WriteErrorToFile extension from NordaRo.Helpers. The usings change with it: BelriRa.Printing and NordaRo.Helpers come in, and UnifiedSystem.CustomUserControls goes, as long as nothing else in the file still needs it. The handler still catches every exception and only writes it to the file. The existing comment says the user gets no message when printing fails, and that stays true here. The sibling view shows errors to the user with ShowError. Whether this handler should do the same is a separate decision that I am not making now.

For edge cases, the view model returns a bare ShiftModel, with only CloseDateTime set to now, when there is no shift. The form must still open in that case. That means the payments collection should be empty rather than null if the grid is to bind cleanly, which needs a look. CloseDateTime and CloseUser are empty for a shift that is still open, and the date editor should cope with a null value.

A test or manual check should open the read-only view for a closed shift and for an open one. Every editor should show a value and the window should open without binding exceptions. The payment grid should list one row per payment type and document type, with the operation column filled in. The title should read as DisplayText, and the X-report button should reach ReceiptPrinter.PrintShiftReport with the bound model.